The resource manager keeps loaded assets and resource files in its own private pool instead of the framework's object pools. I want it to use the shared pools. Those pools only let an object be handed out to one user at a time, though, and a loaded asset must go to many callers at once. The pool interface also has no way to release every unused object at once, which unloading unused assets needs.

Today the pool tracks use with a single IsInUse flag. Spawn skips any object that is in use, and Unspawn clears the flag, so an object has at most one holder. Release only frees unused, unlocked objects when the pool is over capacity or the object has expired. For shared assets I need a spawn count plus a per-pool option fixed at construction that lets Spawn hand out an object even when it is already in use. Unspawn should decrement the count and clamp it at zero. An object counts as a release candidate only when its count is zero.

I also want a "release all unused" call. It runs the same candidate sort and loop as Release, but without the capacity and expiry stop condition, so Release and the new call share one private routine. The interface doc for Spawn has to say that a multi-spawn pool can return an object that is already in use. The resource manager then creates its two pools through the object pool manager's multi-spawn factory, and its unload path calls the new method. Tests should check three things. A multi-spawn pool returns the same object to two Spawn calls. Releasing skips an object until it has been unspawned twice. "Release all unused" frees unused, unlocked objects even when the pool is under capacity and they have not expired.